The shared mail-service enumeration that the preferences form uses now spells several of its members differently. The consolidator entries (Parcel Select, Library Mail, Media Mail, Bound Printed Matter) and the Quatalix global service entry no longer match the names this form refers to, so the form fails to build. Update the form so it builds against the current names and behaves exactly as before: the same consolidator checkboxes with the same labels and saved states, the same global-service enablement, and the same default mail class list.

The form uses MailService members in three places. The first is when it builds the consolidator checkboxes: each checkbox takes its Text from a new MailClass for a consolidator service, stores that text in Tag, and takes its checked state from the matching ActiveProfile flag, such as bShowConsolidator_PARCELSELECT. The second is when it decides whether QuatalixGlobalServiceCB is enabled, through Form1.IsAllowedMailClass. The third is when it fills DefaultMailClassComboBox. Today these places refer to ConsolidatorParcelSelect, ConsolidatorLibraryMail, ConsolidatorMediaMail, ConsolidatorBoundPrintedMatter and Quatalix_GlobalService. The enum's current spellings are Consolidator_PARCELSELECT, Consolidator_LIBRARYMAIL, Consolidator_MEDIAMAIL, Consolidator_BOUNDPRINTEDMATTER and QuatalixGlobalService.

The cause is a rename in the shared enumerations, not anything in this form. The same kind of rename runs through other callers: ServiceOption members move to names like DeliveryConfirmation and CertifiedMail, Critical_Mail becomes CriticalMail, and ParcelSelectLightweight becomes ParcelSelectLightWeight. The enum is the source of truth, so the fix is to point each reference at the member as it is now spelled. The naming is not consistent. The consolidator members now carry an underscore and an upper-case suffix, while the global service member loses its underscore. That is not a reason to rename the enum back, because many other callers are already moving to the new names. I'll follow the enum as it stands.

I could add aliases to the enum under the old names instead of touching callers. I won't. Duplicate enum values in C# make ToString and any reverse lookup unpredictable. That matters here, because the checkbox labels and Tags come from MailClass.ToString(), and saved settings may be matched against them. A plain reference update keeps one name per value.

Some nearby names look like they should change too but must stay as they are. Quatalix_GlobalService_SmartSaver is still referenced with its underscores, both in the enablement block and in the combo box, so it is probably still spelled that way in the enum. The compiler will confirm that. The profile flags such as bShowConsolidator_LIBRARYMAIL are settings properties, not enum members. They are unaffected and must not be renamed, or saved preferences would stop loading. GPSmartSaverPriority and the other GlobalPost entries in the same blocks also stay.

The main behavioural risk is the text of the checkbox labels. If MailClass builds its display string from the enum member name instead of a description table, the new spellings would change what users see. It would also change the Tag values, which probably drive visibility filtering somewhere else. I need to check how MailClass.ToString() resolves these consolidator services. If it falls back to the raw name, the description mapping has to cover the new members so the labels read as before. The default mail class combo has the same concern, and a stored default might be matched by text.

What has to move with this: every other reference to the old names anywhere in the project. A full build will list them. A test should check that each of the four consolidator checkboxes and the global service combo entry has the same display text as before, and that the Tag matches the Text. It should check that QuatalixGlobalServiceCB's enabled state still follows IsAllowedMailClass for that service. It should also check that a profile saved with a consolidator flag set, or with a default class chosen, still loads with the same boxes ticked and the same default selected.